A scripted `peer-connect` or `peer-disconnect` event in a play run fires the host's connect or disconnect handler straight from the frame's start. It should instead arrive the way a real remote player's connection does. Then a server run shows the same buffered calls, welcome message and refusals as live network play.

Today `Schedule` hands `NetworkHost.PeerConnect` and `NetworkHost.PeerDisconnect` directly to `Engine.At`. The remote player's arrival therefore runs as a bare callback at the start of the frame, outside whatever framing the host gives an incoming network event. The new play-run test expects specific timing: the buffered calls to player 1 are logged at frame 5, "| New player connected" appears at frame 6, and the refusal "Connection allowed only during configuration" comes at frame 150. That timing probably depends on the event going through the host's delivery path rather than being invoked raw.

I'll wrap both scripted network events in `NetworkHost.Arrive(...)` and leave the GUI branch as it is. I won't change `PeerConnect` or `PeerDisconnect` themselves. The full-server test calls them directly and expects their effects immediately, such as the "No room for incoming player" log and the slot table. I still need to check that `Arrive` defers or frames the call without dropping it when no server is running. The play-run test should pin down the frame numbers above.